The static card cache in DataHelper breaks when several requests deal or read cards at the same time. Concurrent SaveCard calls can lose cards or throw, and SelectCard can fail while another request is adding to the list. Saving and reading cards has to work correctly under parallel requests, and no dealt card may go missing.

CardList is one static List<int> that every request shares. SaveCard creates it on the first save and then calls Add, and SelectCard sorts it with OrderBy and returns a copy through ToList. None of this is synchronized. Two first saves can race, each create a new list, and one of them overwrites the other, so cards disappear. Two concurrent Adds can corrupt List<int> or drop items. A SelectCard that enumerates the list while another thread adds to it can throw because the collection was modified.

My fix is one private static readonly lock object that guards both the lazy creation plus the Add and the null check plus the sorted copy. A concurrent collection would still leave the check-then-create race unless I also changed how the list is created, so a single lock is simpler. SelectCard already hands back a sorted copy and returns an empty list before any deal, and both behaviours stay the same. My test runs many SaveCard and SelectCard calls through Parallel.For and then asserts the exact total count, so no save may be lost and no read may throw.